In the three-drill stage, the Layer3 render set of entries wrongly begins with object 104 where it should have 107. The Layer3 block should match the Layer2 block: objects 107, 108 and 109 in that order. Right now the stage builds or draws the wrong item on that layer.

The data table in Creator_ThreeDrill lists rows of six values: execute layer, a second execute layer, render layer, an object id, and two more numbers. The rows under RenderLayer.Layer2 use ids 107, 108 and 109. The next three rows, under RenderLayer.Layer3, use 104, 108 and 109. The 104 breaks that pattern and is probably a typo for 107, so Layer3 gets the wrong element in place of the first drill part. I am changing only that one id to 107. The other five values in the row (Layer21, Layer14, Layer3, 9, 0) stay the same, and so do the rows around it.

I am not restructuring the table or adding a check on the ids. The fault is a single wrong value, and changing the row format would touch every row. Before I trust the pattern, I still need to confirm that 107 is valid for Layer3 and that nothing else uses 104 on purpose. A test should check that the Layer3 entries with execute layers 21 and 14 list 107, 108 and 109.